The order grids break for cTrader. A MetaTrader terminal reports its whole set of orders at once, and each set replaces the one before it. cTrader sends orders one at a time, and those single orders all arrive without a terminal hash. Today each one overwrites the previous one under an empty key, so the open grid shows only the last order that arrived. Also, a cTrader order that closes never leaves the open grid. cTrader orders should build up per terminal and update by ticket, and an order that closes should leave the open grid, as MetaTrader orders already do.

Right now SaveOrders stores whatever list arrives in _terminals under orders.TerminalHash, or under an empty string when the hash is null. It then regroups every stored set against the source hashes from the schema and refills Rows on the dispatcher. That is correct for MetaTrader, where a list with a hash is that terminal's whole set. A cTrader list has no hash at list level, though; each order inside it carries its own. So cTrader orders from every terminal collapse into one empty-keyed slot and replace each other. Closing is also only implicit, through the next full set, and cTrader never sends one.

I'll split the work in two. Storing becomes a public Keep, so a test can drive it without the dispatcher or the schema, and the regroup-and-refill becomes a separate Show. When Keep gets a list with a hash, it replaces that terminal's set as before. For a list without one, it walks the orders and runs AddOrUpdate on each order's own hash. A copy-on-write Update builds a new TerminalOrders, drops the first order with the same ticket, and puts the new one back at the same index, so grid order stays stable. With remove set, Update only drops the order. A null set counts as empty.

For closing, I won't add a new event. When the history view model receives a hashless list, it also calls Keep with remove=true on the open OrdersViewModel and refreshes that grid. A test should pin three things: a cTrader update keeps ticket position, receiver copies group under their parent, and a removed source order leaves its copy unmatched and out of the rows. One thing to watch is that Show now runs from listener threads, which probably needs the schema queries to move onto the dispatcher.